Several letter-handling paths break or misbehave on ordinary data. Searching the archive for a letter number that was never registered throws instead of simply finding nothing. A destination row whose unit or letter id is above the small-integer range cannot be read back. Reading a destination that has no kind crashes. Deleting one attachment of an unsent letter by its file name can also remove attachments with the same name that belong to other letters or to the sent copy. Each of these should behave sensibly, and the tests should pin that behaviour down.

The data layer for destinations parses ID, LaterID and UnitID with Convert.ToInt16 in the list reader, and LaterID and UnitID the same way in the single-row reader. Any id above what a short holds overflows there. Outside units are the most likely to have large ids. The existing outgoing-letter test picks an id with Db.FirstFreeId(false), which probably returns a small number, so it never gets near the limit. I am moving every one of those parses to Convert.ToInt32.

To prove the fix, the test starts the outside unit at 40000, which is past the short range. It steps upward while UnitOutBS().SelectRowByPk returns a non-zero Id, which I take to mean the lookup gives back an empty schema when the row is missing. Checking that the letter shows up in SelectForArchive is not enough, because that path might not go through the parse I care about. So the test takes the single matching row and reads it back through SelectRowByPk, then asserts that UnitId equals the outside id.

SelectRowByPk also calls LaterKindData().SelectRowByPk(item.Kind.Value) even when Kind was left null after the DBNull check. Any destination with no kind therefore throws. I am moving that lookup inside the existing null check. The test adds a destination with only LaterId, UnitId and Type set, through InsertGetId, then asserts that Kind comes back null from SelectRowByPk.

GetDIdForArchive starts Id as an empty string. When the query finds no row, the conversion at the end fails. The archive search form works around this with a try/catch whose comment admits the method fails on an unregistered number. I would rather have the method return 0 for "not found". Ids are never 0, so the form's FindIndex already gives -1 and shows its "not registered" message. That lets the catch block go. The test asks for a number built from "نیست" plus Db.Run, which should never exist, and expects 0.

Deleting attachments by file name is the riskiest of these. File names are not unique across letters or kinds. The old test hid this by appending the user id to every name. The attachment form already holds the selected ImagSchema, so it can delete by Id. I am switching it to ImagBS().Delete and removing DeleteByFileName from the business layer. Whether the data-layer method is still used elsewhere needs a check before I drop it there too. I considered narrowing the name-based delete by LaterId and Kind, but the primary key is the only thing that names exactly one row.

The rewritten attachment test uses plain, repeated names. Three kind-0 attachments go on the user. A "2.png" goes on a second unit. Another "2.png" with Kind 1 stands in for the sent letter sharing the same number. The test deletes the user's kind-0 "2.png" by the Id it finds through SelectImgById. Then it asserts that only "1.png" and "3.png" remain for the user and that the other unit still has its single attachment. DeleteByUserId must still clear all kind-0 rows and leave the kind-1 one, so the test keeps that check. I also rename the test to say "one by one" instead of "by name".